The test documentation comments refer to components by bare numbers like 001, 011 and 012. A reader cannot tell which library each number means without a lookup. The comments should name the actual packages instead, so that the tests explain themselves.

In OldClientTests, the class summary says requests are signed "by 012's HmacHelper" the way "011's cross-promo client" signs them. The AppSigner summary calls IHMACSignProvider "001's signer interface". These numeric labels mean nothing in the code. The fix is to use the names the project already uses for these components: ObnorixMobileBackendClient for 001, RenriNexPlatform for 012 and RenriNexCrossPromo for 011. That keeps the sentences as they are and only swaps the tokens. I prefer this to rewording the comments from scratch, since their content about HMAC signing with the application secret is still accurate.

The same numeric references appear elsewhere. BackendStandIn mentions 020, 011, 001 and 008, and PlatformServicesTests mentions 012. Those need the same mapping, and 008 becomes RenriNexBackend. Where 020's ApplicationConfig has no package name to hand, "the app's" reads fine. Only comments change, so there is no behaviour for a test to pin down. The existing tests should build and pass unchanged.